The crafting goods slot presenter finds its Content transform at runtime, by looking up the native "get_Content" getter by name. That is fragile and opaque. The slot should answer Content directly from its own transform, since its view is made under it. Behaviour for callers stays the same.

Right now Content on CraftingGoodsSlotPresenter goes through NativeMember.Object with the method name "get_Content" and the type "UnityEngine.Transform". That depends on the getter existing on the native class under exactly that name. It also needs the class pointer to be resolved for this lookup. The getter really stands for the slot's own transform, the one its view is built under. So I can return the component's transform and skip the name lookup completely. This matches the sibling presenters, which now answer from their views and models instead of native calls by name. Examples are the stash panel's view transform and the BGM slot's play button, which triggers its model's click.

The header comment needs to change so it no longer describes Content as a native getter looked up by name. It should still list the class pointer as something the file provides. SetImageColor and _disposables stay as they are. Whether the Il2CppInterop using is still needed depends on the rest of the file, so it needs a look. A test should check that Content is the presenter's own transform, and that a view created under Content becomes a child of the slot.